This vacation-accrual data class overrides Equals but keeps the default object hash. Two rows that compare equal can therefore hash differently, which breaks dictionaries, HashSets and LINQ Distinct. Equal instances should produce the same hash so the class works correctly in hashed collections.

Equals compares many properties, ending with MaxTime, but GetHashCode is not overridden. Hashing falls back to reference identity, so two distinct instances that Equals treats as equal almost always land in different buckets. The compiler probably warns about this, and lookups or de-duplication silently fail. I'll override GetHashCode in the same region, using the usual unchecked 17/31 combination.

I'll hash only a stable subset that Equals also compares: Id, OperatorId, VacationType, VacationAccrualTimeFrame, StartDate, EntryDate, EntryOperatorId and IsInactive. The contract only needs equal objects to hash alike, so any subset is correct as long as every field in it takes part in Equals. That still needs a check against the full Equals body. I'll leave out the numeric fields like MaxTime to keep things simple, and accept a few more collisions. If any of the chosen members is a reference type it could be null and need a guard. I assume they are value types or DateTime, but I should confirm that. A test should build two separately constructed instances with identical values, assert they are equal and hash the same, and check that a HashSet keeps only one of them.